On the end-user screen for editing an email address, the "send verification email" action marks the email as sent and shows its progress indicator, but no email is actually delivered. The user waits for a confirmation message that never comes. The confirmation email should really go to the user's address, using the configured title and body, before the UI reports it as sent.

Today the handler sets _isVerificationEmailSent and _isVerificationEmailSendProgress to true, calls StateHasChanged, then clears the progress flag with nothing in between. The EmailAddressEditConfirmationEmailTitle and EmailAddressEditConfirmationEmailBody parameters are required, yet nothing reads them to send mail. I want to inject an email-sending service into the component and await a send to userProfile.Email with that title and body, between showing progress and clearing it. That way the spinner covers the real work. I won't reuse IConfirmationEmailSender, since it is built around the saga publisher, and this is a plain title-and-body message. The services extension should register the sender with TryAddSingleton, so a host can still register its own first. The component also has to import the Services namespace. The extensions import moves from the client library to the BlazorComponents Extensions namespace.

Edge cases: if the send throws, the progress flag stays true and the exception escapes. That still needs a look, perhaps routing it through ErrorLogger. Also, userProfile.Email must be non-empty at that point. A test should pin down that the sender is called once, with the profile email, title and body, and that progress is cleared afterwards.